This file's header imports several namespaces that nothing in the file uses. They add noise, hide which modules the file really depends on, and may trigger unused-import warnings. The header should import only namespaces that the code in the file references.

The file sits in calnera.objectstoreui and currently imports a long list of namespaces. These include calnera.browser.filters, calnera.browser.utils, the objectstore graph and graph.impl namespaces, calnera.objectstore.storage, several objectstoreui subnamespaces (dialogs, labelmask, properties, selections), and calnera.vision.ui.dialogs. As far as I can tell, none of their types are referenced in the body anymore, probably because earlier refactoring moved that code elsewhere. I plan to remove just those imports and keep the rest, such as commands, menus, runtime, attributes, features, figures, regionmask, actions, featureeditors, palette and tools, which the code still uses.

The main risk is that a type name happens to resolve only through one of the dropped namespaces, or that an extension method comes from one. I need to check each removal by building rather than by reading alone. Extension methods matter most here, because they break without an obvious type reference. Nothing changes at runtime. A clean compile with no new unresolved symbols, and existing tests still passing, is the real check.